When the root password check runs with no password given and none configured (ControllerSshAdmin:Password is empty as shipped), it fails before ever reaching the tester. It should actually try to connect, so a missing or unreachable tester shows up as a real connection error rather than an unrelated internal failure.

The masking helper in SshControllerUpdater guards against a null text, then calls text.Replace with the quoted password and then with the bare _config.Password. When the password is empty, string.Replace throws an ArgumentException, because the value being replaced cannot be an empty string. So with an empty password, any path that masks output probably dies on that exception, and the check never surfaces what the tester itself does. The fix is to return the text unchanged when the password is null or empty, since there is nothing to hide. I'd rather do that in the masking helper than make callers skip masking, because it keeps every call site correct. The order of the non-empty case stays the same: the quoted form is replaced first.

For the test, I start a TcpListener on loopback port 0, read the port, and stop it. That gives a port that probably has nothing listening, standing in for a tester without SSH. I build the updater with an empty password and assert that IsPasswordValidAsync throws a SocketException, not an ArgumentException.